In the FlyUp coroutine, the local that holds where the flying element starts is named `startpos`. The name doesn't follow our camelCase style and doesn't say which coordinate space it is in. Please rename it so readers can see that it is a world-space start point, with no change in behaviour.

The coroutine reads `go.transform.position` once, after the anchor is placed. It keeps that value in `startpos`. Each frame it uses `Vector2.Lerp` to move from that point toward `TargetPosition(targetType)`, clamping `i` with `Mathf.Min(1f, i)`. The loop also sets `rt.localScale` from `animValue`, so a reader could mistake `startpos` for a local or anchored position. The comment above it already says the world position is captured. I'm renaming the variable to `startWorldPosition` so the name matches that comment and the fact that it is assigned to `rt.position`, which is world space.

This is a rename only. The declaration and its single use inside the lerp both change. Nothing else in the file refers to the variable, because it is local to the coroutine. Behaviour stays the same: the value is still captured once, and the target is still re-read every frame. No new test is needed. The existing fly-up animation should still start at the placed point and end on the counter.